The query engine code that walks xpaths and resolves attribute, relation and fact metadata no longer matches the current entity-model API, so it does not build. It calls a `GetAttributeByKey` method directly on `CEntity`, pulled in through a helpers namespace. It also names the fact relation types `OneToOne`, `OneToMany` and `ManyToMany`, but the enum now uses `Single_Single`, `Single_Multiple` and `Multiple_Multiple`. The code should compile against the current model and keep its behaviour: the same path resolution, the same metadata, the same error for 1-1 facts, and the same classification of 1-N and N-M facts.

Right now this engine resolves attribute keys by calling `GetAttributeByKey` on the current entity, and on a fact's right entity, as if it were an instance method. That method comes in through the `Prirenor.Injection.Helpers` using. The calls sit in several places: when stepping through a relation item, in `GetAttributeMetadata`, in the type check that treats an attribute with `IdRelatedEntity > 0` as a relation, in `GetRelationMetadata`, and in the fact relation metadata that looks up `fact.Source` on the right entity. The switch on `_curEntity.Facts[xpathItem].RelationType` uses enum member names that no longer exist. The companion code in other files already uses the new names: `FactRelationType.Single_Single` and `Multiple_Multiple`, and `CEMUtil.GetAttributeByKey(entity, name)` as a static lookup.

The fix is to call `CEMUtil.GetAttributeByKey(entity, key)` everywhere and drop the helpers using, since nothing else here seems to need it. I could add a local extension method to keep the old call shape, but the new PAL code calls `CEMUtil` directly, so it is cleaner to follow that and not add another indirection. The enum change is a plain rename. `Single_Single` still throws the `CWorkItemQueryDA_CannotSearchSSFact` error with the xpath item. `Single_Multiple` maps to `Fact1xN` and `Multiple_Multiple` maps to `FactNxM`. Any other value still falls through to None.

I need to keep the null handling as it is. The type check compares the lookup result against null with `Equals(attribute, null)` before reading `IdRelatedEntity`. The relation step and `GetRelationMetadata` dereference `att` straight away. I am not changing that behaviour here, only the call. I should still check that `CEMUtil.GetAttributeByKey` returns null for a missing key, the same way the old method did, because the new PAL `GetQueryEntityById` relies on that. I also need to confirm that `CEMUtil` is reachable through one of the remaining usings, probably `Prirenor.UtilCommon` or `Prirenor.DA`. If it is not, I have to add the right namespace.

A test should walk an xpath through a relation attribute and through a fact into its right entity, and check that the returned metadata matches. It should check that a 1-1 fact still raises the "Cannot Search 1-1 Facts" error, that 1-N and N-M facts give `Fact1xN` and `FactNxM`, and that a name matching no attribute is not misclassified as a relation.